The Grasshopper IFC components that turn Rhino block definitions into representation maps no longer line up with the current IFC library. They call members the library has since renamed, such as the representation-map conversion method and the database field on a converted map. Several other components have the same problem with profile conversion, product definition shapes, placement checks and type materials. The plugin needs to build against the updated library again. Every component should keep giving the same outputs: the map, the definition's description and URL, and the list of generated step ids.

Each of the instance-definition components builds a GenerationFactory and calls IfcRepresentationMap.convert with the database, the definition, the options, the document, an id list and mGeneratedObjects. It reports an error with the guid if the result is null, wraps the map, and passes antity.mDB and the ids to setData. The block-instance variant calls convertInstanceDefinition instead and also reads mDB. Because of the library renames, convert and the public mDB field are probably no longer exposed under those names, so the file fails to compile.

I'll switch the two convert calls to ConvertInstanceDefinitionCached with the same arguments, and read the map's Database property in all three places. I'm keeping the argument lists exactly as they are, since they already pass mGeneratedObjects. The "Cached" in the name probably means the library reuses maps through that collection, but I'll check its behaviour rather than assume it. One option would be to stop reading the map's database and pass belvaFenPriority.Instance.Database directly, as the object-id component does. I'd rather take it from the map, so setData registers ids in whatever database actually owns the entity. convertInstanceDefinition keeps its name, so that call only needs the property change. The null checks and the description and URL outputs stay the same.

Other components need the same treatment: mmy becomes ConvertObjectIds, ift becomes IfcProfileDef.Convert, and Create and FromRepresentationItem both become CreateFromItem. The pipe fitting type should use Database and SetMaterial instead of dpn and MaterialSelect. The placement checks are the part I'm least sure about. HasZeroTranslation and IsIdentity both map onto IsXYPlane, but those may not mean the same thing. A placement that is rotated but not translated, for example, could now be judged differently, so each element's placement logic needs a look. Some nearby comments still mention "Create" or "identity placement" and should be brought in line.

A test should convert a known block definition and check that the map is non-null and that setData gets the map's database. It should also check that the id list is filled and that outputs 1 and 2 carry the description and URL. A second conversion of the same definition should produce a consistent result, and a definition that cannot be converted should still raise the error message with its guid.